In the tutorial, one click on the forward or back arrow sometimes skips several pictures. OnGUI runs for several events in one frame, and each run seems to act on the same release. One release should step exactly one picture, either way.

The tutorial test already clicks back and forward and checks which picture ("eng2", "eng4" and so on) and which arrow sprite shows. It never covers a frame where OnGUI runs more than once. Unity calls OnGUI for several events per frame. So if TutorialScript probably reads the mouse release inside OnGUI, each of those calls sees the same release and advances the index again. The fix belongs in TutorialScript: act on a release once per frame, or once per actual mouse-up. It should not depend on how many GUI events arrive.

To pin this down, I'll add a helper to the test. It clicks at a point, finds the TutorialScript and calls OnGUI twice by hand. Then it lets a short frame run, which adds the frame's own call, so three calls in all. From "eng2", one forward release must give "eng3", and one back release must return to "eng2". Both directions matter. The existing clicks afterwards must still behave as before. OnGUI probably has to be callable from the test.